The field that records which market-data source the quote manager uses (insight, tora or the web quote source) is misspelled: "Souce" instead of "Source". It is read wherever the class chooses how to start, stop, subscribe, unsubscribe and report status, so the typo keeps appearing in the branches people read most. It also makes searches for "source" miss these places. The name should be spelled correctly everywhere it is used, with no change in behaviour. This fits a wider effort to replace unclear or misspelled names across the trade client.

Today the class keeps the chosen quote source in a private field, mdSouceType_. It is set once during initialisation from preferenceConfig.MdSourceName. "insight" selects MDSourceInsight and calls InitInsightMd, "tora" selects MDSourceTora and calls InitToraMd, and anything else falls back to MDSourceQq. After that the field only drives branching. Start spins up a polling thread only for the Qq source. Stop tears down the insight or tora handler. Subscribe and unsubscribe build the insight or tora request field from the first six characters of the instrument id. The detail-info handler sets MdWorkingStatus to kOK only when the source is Qq.

Nothing here is broken. The problem is only the misspelling. Because the field sits in the condition of almost every source-specific branch, a reader meets "Souce" at every decision point. A search for "SourceType" finds the enum but not the field that holds it. That is a small but constant friction. It also fits the other renames I am making alongside it, such as giving the HTTP handler and several loop and dictionary variables names that say what they hold.

I am doing a straight rename to mdSourceType_, not wrapping it in a property or keeping both spellings. The field is private, so nothing outside the class should bind to it by name, and a compatibility alias would just add a second name for the same state. A property would change the shape of the class for no gain. Every read and write should become the new name in one step: the declaration, the three assignments in the initialisation branch, the checks in start and stop, the two checks each in subscribe and unsubscribe, and the check in the detail-info handler. The enum MDSourceType and its members keep their names, and MdSourceName on the config is untouched.

The one thing that could break is code that reaches the field by its string name, such as reflection or a serializer. For a private field in a trading client that seems unlikely, but I still need to search the project for the literal old spelling, including any partial class parts, before calling it done. The compiler will catch any missed direct use, since the old identifier will no longer exist. I also want to confirm no comment or log message carries the old spelling, so the cleanup is complete.

Behaviour has to stay identical, and a pure rename guarantees that. The comparison against "insight" and "tora", the fallback to the web source, and the order of InitInsightMd and InitToraMd relative to the assignment all stay as they are. I am deliberately not touching the logic in those branches in the same change, so that the rename is easy to review and cannot hide a functional edit.

For tests, the useful thing to pin down is the mapping from the configured source name to the selected source, since that is what the field carries. Each of "insight", "tora" and some other value should lead to the expected behaviour. For example, only the Qq case should set MdWorkingStatus to kOK after the refresh interval is read, and only the Qq case should start polling on start. Existing tests around subscription and start and stop should pass unchanged. If they touch the field through reflection, they need the new name.